The UI tests have no way to put rows into the test database or read them back. A test of screen permissions needs this: it must remove a permission code's rows, confirm the screen refuses to open, then grant the right and confirm it opens.

Today the test helpers only prepare the session through `Oturum.Hazirla`. Nothing lets a test run its own SQL. The new permission test needs to run a DELETE and an INSERT against MASTER..TKULYETKI, binding the permission value as a parameter. So I want one small `Sorgu` helper. It takes SQL plus values bound as @p0, @p1 and so on, and returns whatever rows come back as a DataTable. For a DELETE or INSERT that table is simply empty.

The SqlClient types the program uses share their names with the framework's, so naming them directly is ambiguous. Instead I reach them through the types of the session's `Islemler.Command`. From there I create a fresh connection with the same connection string, a command of the same type, and that assembly's SqlDataAdapter. I use a separate connection rather than the session's own command, probably so the session's command and parameters stay undisturbed. The connection is disposed afterwards. `Fill` should open and close it on its own. The late-bound calls on Object probably need Option Strict off in this file, which still needs a look.

The test should pin down both sides. Without the right, the form ends up hidden and a message mentioning "yetkiniz" is shown. After the insert, the form stays visible and no dialog appears. The real permission code is restored in a Finally block.